In GetPropertiesFromListItem, the locals have short names that say nothing, such as Gin, grt and T. That makes the logic hard to follow: it finds the list's IList`1 interface, works out the element type, and reads that type's public properties. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, including the empty-list and unresolved-type cases.

Today GetPropertiesFromListItem starts from the first item's public instance properties, if that item is not null. It then walks the list's interfaces. For the one named "IList`1", it cuts the element type name out of FullName between "[[" and "]]" and resolves it with Type.GetType. If that gives a type, it reads that type's properties. If the result is empty and the list has items, it falls back to the first item. The logic is sound, but Gin, grt and T hide it. The single capital T even looks like a generic parameter. I'm renaming them to interfaces, listInterface and itemType. The idx0/idx1 indices read clearly enough next to their comment, so I'm leaving them.

I'm not touching the string-based parsing, though getting the generic argument straight from the interface is the obvious alternative. That would change behaviour when Type.GetType returns null, because the type's assembly can't be resolved by name, so it belongs in a separate change. This is purely a rename; it probably matches the same tidying of locals in other files. No test should change its result. It's still worth pinning down the empty-list case, a list whose element type can't be resolved, and the first-item fallback.